The deserializers for GroupFullInfoDto and GroupInfoDto name their temporary locals inconsistently. Most fields are held in locals of the form __Name__, but the Group value sits in ____result_Group, which reads like a member of the result object, and the "was ExpiresAt present" flag uses a different suffix from the rest. These outliers make the formatters harder to read, search and compare with the Slot and Establishment formatters, which are being tidied the same way. The naming should be uniform across both group formatters. Serialized output and deserialization behaviour must not change.

Both group formatters read a map keyed by field name. Each value is collected into a local and copied onto the object after the loop. Simple settable properties are held as nullable locals, such as __MaxUserCount__ and __IsTemporary__ as bool?, and are applied only when not null. The constructor arguments are held in locals and passed straight into new GroupFullInfoDto(...) or new GroupInfoDto(...). ExpiresAt is the exception. Its value type is already DateTime?, so null cannot mean "key absent". A separate boolean, currently __ExpiresAt__IsInitialized, records that the key was read, and ExpiresAt is assigned only when that flag is set. The Group argument is stored in ____result_Group.

The trouble is purely naming. ____result_Group shares the ____result prefix with the object under construction, which suggests a relationship that does not exist: it is just a constructor argument like __Owner__ or __GroupPermissions__. The IsInitialized suffix also breaks the pattern where every per-field local ends with two underscores. Anyone scanning these methods, or comparing them with the Slot formatter (where long prefixed locals are being cut down to __SlotId__, __SlotName__ and so on), hits these two names and has to work out whether they mean something special.

I'll rename the Group local to __Group__ and the presence flag to __ExpiresAt__b__. Both keep the __Name__ shape, so every local for a field sits next to its siblings. I considered removing the flag and treating ExpiresAt like the nullable bools, but that would change behaviour: an explicit null in the payload has to overwrite whatever the constructor or default put there, and only the flag distinguishes "sent as null" from "not sent". So the flag stays and only its name changes. The key dispatch stays as it is, including the packed-integer comparison for Group and the Slice(1) comparison for ExpiresAt, and so does the order of constructor arguments.

The main risk with the new names is a clash. __Group__ must not collide with __GroupPermissions__, __GroupUserPermissions__ or __GroupUserInfo__. Those are distinct identifiers, so that is fine. I should still check that no property named Group plus a suffix would produce the same local. ____result remains separate from the renamed local. __ExpiresAt__b__ is unusual enough that a clash is unlikely, but I'll check the declaration block of each method while renaming.

The same rename applies in both the GroupFullInfoDto and GroupInfoDto deserializers, in each declaration, assignment and use. The companion cleanups in the Slot formatter locals and the dropped @ prefixes on the Establishment and Files classes go in together. The whole project needs a build afterwards to catch any reference I missed. In particular, anything that names the Establishment formatter classes should still resolve, because the @ prefix only escapes the identifier and does not change it.

Tests should confirm that nothing observable moves. They should round-trip both DTOs with Group, Owner and permissions populated, and check that Group arrives through the constructor. For ExpiresAt, three cases need pinning down: the key absent (the property keeps its default), the key present with null (the property is set to null), and the key present with a date (the value comes back intact). The MaxUserCount and IsTemporary paths should also still apply only when their keys are present.